The hero controller's weapon-swap and skill-swap paths cast values with `as` to the type they already have. These casts do nothing, clutter the code and may trigger redundant-cast warnings. They should go, along with similar ones elsewhere, with no change in behaviour.

In the weapon swap, `msweapon` comes from `GetComponent<MSWeapon>()` and is declared `MSWeapon`, then assigned to `m_rangedWeapon` as `msweapon as MSWeapon`. The skill swap does the same: `msskill` is an `MSSkill` assigned with `as MSSkill`. An `as` to the variable's own static type is an identity conversion. It never fails, and it passes null through unchanged, so dropping it cannot alter what gets stored. If `GetComponent` returns null, `m_rangedWeapon` still ends up null. In the skill path, `msskill.InitSkill(null)` would already throw before the assignment, exactly as it does now.

I'm dropping the cast rather than switching to a hard cast, because no conversion is needed at all. Other places in the project follow the same pattern, such as `FindGameObjectsWithTag` results, `AddComponent<T>()`, `SearchTarget` and `MainModel`. Those should be cleaned up together. For each one I still need to confirm that the source's declared type really matches the target, so that removing the cast compiles and is still an identity conversion. The checks worth pinning down are that the project builds and that weapon and skill swaps attach and cache the new component as before.